The headless UI tests interfere with one another. A clean start still carries the last user's session and cached remote data from earlier tests. Output checks also match alerts printed by earlier steps. Each test should begin from a truly clean state, and assertions should see only the output that follows a given step.

StartClean currently switches to a temp folder, sets the manufacturer variable, and restarts the backend server on a fresh port. It does not touch the logged-in user held by SessionManager.Instance, or whatever RemoteDataManager has cached. A test that expects the login page can therefore inherit a session, or data fetched from a previous server. I plan to call SessionManager.Instance.CleanUserData() right after the temp folder is set, and RemoteDataManager.NewInstance() once the new server address is in place, so the fresh instance probably binds to the current port. Both calls come before Restart(). How these two calls behave inside still needs a look.

Printed also scans every line the device has ever output. A test like the wrong-password case then checks for "ALERT: ERRORE: " and later for that prefix followed by the connection error title, and both checks also look at every line printed before them. I'll add Mark(), which returns the current count of HeadlessDevice.Output, and give Printed an optional start index so it can skip earlier lines. Existing callers keep the default of 0. A test should show that the second alert, for the stopped server, is only matched after the mark.